The millivolt channel still reaches the shared electric-measurement module and the channel profile through explicit base and instance qualifiers. The other channels (HART loop, pulse, frequency) are moving to unqualified access to the same members. This one should match, so access to these shared members reads the same in every channel, with no change in behaviour.

In the mV channel, Load, Zero and CancelZero call `base.ElectricityM.Commands` and write `this.EMChannelProfile.ChannelType`. The mA/HART and pulse channels are dropping those qualifiers at the same time. The new frequency constructor uses `EMChannelProfile` unqualified and `ElectricityM.ItemCodes` as a type name. That probably means `ElectricityM` and `EMChannelProfile` are, or are becoming, members shared across channels rather than per-instance ones. If so, `base.` and `this.` would stop compiling, so this file has to follow. Even if they stay instance members, bare names resolve the same way, so I simply remove the qualifiers. I leave `base.ItemCode` and `base.SensorTrimmedVar` alone.

Nothing else changes. Zero still refuses when the absolute trimmed reading is more than 6.0, without sending a device command. CancelZero still sends `Zero(true)`. SetMeasureItem still gets the item code, `false` and the loop-power flag, and the profile is written only when `noSave` is false. A test should confirm these cases behave exactly as before, especially the 6 mV refusal.